When menu definitions are loaded from XML, the embedded binary data for tabs, leaves, nodes and preferred groups is read back with a formatter that resolves whatever type and assembly the stream names. That means menu loading does not follow the framework's own rules for which types it will materialise, and stored data can pull in arbitrary types. Menu loading should resolve serialized types only through the framework's standard type-binding rules, and it should do so the same way everywhere. Existing saved menus must still load.

Right now each of the menu-reading methods builds its own BinaryFormatter locally and uses it with default settings. That includes GetTab, GetMenuLeaf, GetMenuNode, GetPreferred, and the method that reads the first child of a nodes element inside its `nodes.ChildNodes.Count > 0` branch. Because no Binder is assigned, the formatter takes the assembly and type names written in each stream at face value and resolves them however the runtime would. That is the gap. Nothing limits deserialization to the types the menu subsystem actually stores, such as MenuLeafData or LookUpSerializatorQueryLookUpInfo.

The framework's serialization namespace has a binder, FrameworkTypesBinder, meant for exactly this. So the direct fix is to assign a new instance of it to `formatter1.Binder` right after each formatter is created. I thought about pulling formatter creation into one private factory method or a shared field so the binder can't be forgotten. That would be tidier, but it reshapes five methods, and a shared field raises the question of whether it's safe to reuse across calls. Setting the binder at each existing creation site is the smallest change, and each method's behaviour stays easy to compare with what it does today. If more formatters show up in this class later, a helper is worth revisiting.

The main risk is compatibility with menus that are already persisted. If the binder doesn't map a type that appears in existing blobs, loading that menu will start failing where it used to work. That could be a nested collection or a lookup-info type, or something serialized under an older assembly version. I still need to check FrameworkTypesBinder's mapping against everything these five methods deserialize. It should probably also be checked against whatever the matching save path writes. Other places in the project that use BinaryFormatter for similar data probably want the same treatment, and I should look for them.

A test should save a menu with tabs, leaves carrying lookup info, a node tree and a preferred group, reload it, and confirm the structure matches. A second test should feed a stream that names a type outside the framework's set. It should confirm the loader refuses to resolve that type rather than instantiating it.